In the launcher's Main method, the local variable named progFiles is misleading. It suggests a Program Files folder. In fact it holds the full path to CodeRocket.exe under CommonApplicationData. Anyone reading the launch call or the error message has to work out what it really holds. Please give it a name that says what it is, and keep the launcher's behaviour exactly the same.

Main builds a path by taking Environment.SpecialFolder.CommonApplicationData and appending "\Contoso_Tools\CodeRocket\CodeRocket.exe". It stores this in progFiles. It then checks Process.GetProcessesByName("VSPackage"). If none are running, it passes the path to Process.Start. Any exception is shown in a MessageBox that includes the path. The name progFiles probably dates from when the install lived under Program Files. The comment already says the install is assumed to be under CommonApplicationData, so the name contradicts both the comment and the value. It also names only the folder, when the value is the full path to the executable. I'll rename it to codeRocketPath.

This is a rename and nothing more. The declaration, the concatenation, the Process.Start argument and the MessageBox text all change together, and the logic stays the same. I won't restructure the concatenation into Path.Combine here, because that would change more than the naming. It's a local, so nothing outside Main can depend on it. A test has little to pin down beyond the fact that the error message still shows the same full path it tried to start.